The browser component no longer builds cleanly against the reorganized Catalyst framework assemblies. Selection types have moved out of the Objects namespace into Selections. Several using directives point at namespaces that are gone or unused. With the current set of imports, simple names such as AnnotationPlane, Names and SelectionMode are ambiguous or resolve to the wrong type. The gadget iteration in the node's window-removal routine also names a gadget type that no longer matches what the collection holds. The browser code needs to compile again with unchanged behavior, so that the Freeway browser keeps working on the updated framework.

Right now this browser node file imports a long list of Catalyst and Freeway namespaces. These include Core.Application, Core.Commands, Framework.Handles, Messaging, Accessories, Collections, UserInterface, BodyEdit, Dependencies, Actions.Jobs, Drawing, Controls.Input, ACLink, Body.Adjacency, Interfaces.UI.Common, and the browser resources and gadgets namespaces. The AdornerSelection alias points at Framework.Objects.Selection. After the framework reshuffle, selection types live in Framework.Selections, so that alias is stale. Some of the other imports probably no longer exist or drag in types whose names collide with ours.

The collisions are the real cause of the failures. With Model.Objects plus the other imported namespaces, the unqualified AnnotationPlane in the visibility check is ambiguous. That is probably because another imported namespace also defines a type by that name, but I still need to confirm which one. Names and SelectionMode have the same problem. I'd rather not hunt down each individual conflict by shuffling import order. My approach is to delete the imports this file doesn't use, point AdornerSelection at Framework.Selections.Selection, and add explicit aliases. Names will map to FreewayInterfaces.Names and SelectionMode to Framework.Selections.SelectionMode. For AnnotationPlane, I'll fully qualify it as Autodesk.Catalyst.Components.Model.Objects.AnnotationPlane at the one spot that uses it, rather than add another file-wide alias. Other browser files need the same treatment. That means the Names alias, the Control alias to System.Windows.Forms.Control, the qualified Body in the foreach, and the SelectionMode moved to Selections. I'll also switch FindAllTheBodyNodes from an out argument to ref, which probably matches a signature change on that method. That method deserves a look to confirm ref is what it now expects.

In RemoveFromWindow, the loop over this.Gadgets is typed as BrowserGadget. The gadgets namespace that supplied that type is going away, and the collection holds BrowserNodeGadget instances. So the loop variable becomes BrowserNodeGadget. The loop still calls RemoveFromWindow on each gadget, which that type should expose, and I need to check that it does. Since the foreach performs a cast, the typed variable must match the element type, or the loop will throw at runtime.

Beyond a clean build, testing should pin down behavior. The visibility check must still pick up AnnotationPlane.Visible for annotation-plane pathed objects. RemoveFromWindow must detach every gadget without an invalid cast. Selecting a node must still go through the SelectionMode from the event manager's SelectionEvents. Body-node collection must return the same set as before.